The test where one receipt is spread over two open sales issues and written off on check fakes those issues. It inserts checked 销售出库 bills and their entry amounts straight into the tables. So it never proves that issues made the way a user makes them work here: typed on the 销售出库 card out of real received stock, with 币别 picked, saved and checked. The test should build its issues through the card. It should also confirm that the receipt card lists their open amounts and the currency they carry, and that they are written off on check and reset on uncheck.

Today the test writes two ICStockBill rows of type XOUT by SQL, with checkStatus 1, status CK, tranType 21 and the 人民币 currency_id. It then adds one ICStockBillEntry per bill with allAmount 500 or 300. The 收款 card from NewBill then shows XS1 and XS2 with those open amounts. Because the bills never pass through the 销售出库 card, anything the card itself writes is skipped: the line amount from quantity and price, the head's currency, numbering, the stock and batch the issue draws on, and the check step. A regression in any of those would leave this test green. I want the issues to come from the real UI path.

The stock-bill tests already have that path as helpers. Data loads the items, stock, customer, numbering rules and period. PurchaseOrder types an order, Receipt picks a 外购入库 up from it, Batch reads the batch a bill received, and Issue types a sales issue. These are private, and the data setup sits inline in that fixture's constructor. So in that file I make them internal and pull the setup into Data. Data keeps its early return when B01 exists, so calling it from here after the other fixture has run is harmless. I reuse these helpers rather than writing new SQL, because hand-written rows are exactly the problem.

The flow becomes: Data, then a purchase order and a receipt from it, with the receipt checked so its stock is there to issue. Then two issues of 5 and 3 of B01 from the receipt's batch. At 1 a piece they are worth 5 and 3. On each issue I pick 币别, save it again (asserting SaveRecord, with Status in the message) and check it. Picking the currency means setting the DropDownControl's EditValue and calling WriteValue on its binding, the same as leaving the box. The 收款 card already needs that code, so I pull it into a small Currency helper and use it in both places.

The expectations scale down. The source lines should read XOUT0001 with 5 and XOUT0002 with 3, taken from the numbering rules. I also add InvCry_id to the compared columns so the card shows the issue's currency, which the old test could not meaningfully check. The receipt becomes 6 in full, so FReceiveAmount is 6 and FDiscountAmount is 0. Sharing goes smallest open amount first: 3 to XOUT0002 and the remaining 3 to XOUT0001, with equal home and foreign amounts at rate 1. After check, Written shows checkAmount 3 on both issues. After uncheck it shows 0 on both.

One edge case needs a look. Written selects every XOUT bill in the table, and the expected numbers assume these are the first two issues. If this test shares an account set with the stock-bill tests' own issues, the numbers and row counts would shift. I should confirm each test gets a clean set, or at least that no XOUT bills exist before it runs. Also, the other file's Status now reads the status strip from WorkbenchSingleton.MainForm instead of its own bench, probably so it works when that fixture's bench is not the one in use. The Status used here should be checked to point at the same form.

The test should pin down four things. Issues made through the card appear as 收款 source lines with their amounts and currency. The spread is smallest open amount first. Checking writes the shared amounts onto the issues. Unchecking puts them back to zero, with nothing said on the status bar along the way.